Building the network client produces a stream of compiler warnings: exception variables are caught and then never used, locals are assigned and never read, and there are empty conditional blocks. This noise hides real warnings. The client's code should build without these warnings, and it should do so without any change to how connection, disconnection and receive errors are handled at runtime.

In the `Status` setter, the lock around `nwStatus` contains an `if (nwStatus == NetWorkStatus.Connect)` whose body is empty, so it does nothing. Several catch blocks bind `e1` only to copy it into a throwaway `String ss` or `Exception e2` that is never read. This happens in the connect path, the disconnect path and two places in the receive loop. The compiler flags each of these. I will remove the empty `if` and change those handlers to a bare `catch (Exception)` with the dead locals deleted. I could log the exceptions instead, but that adds new behaviour. The goal is only to remove the warnings.

The other handlers still need to behave as they do now. The connect failure must still set `DisConnect`, show `lang.Net_Network_Broken` and return. The disconnect path must still null `sock` and set `DisConnect`. The receive loop must still fall through to `netSender.Abort()`. The handler that calls `MessageBox.Show(e1.ToString())` actually uses its variable, so it stays as it is. The response reader has the same unused-variable pattern in its `EndOfStreamException` handler, so I will fix it there too. I will also rename `len`/`len2` to `userCount`/`roomCount` for clarity. The thing to check is a warning-free build, plus a quick connect/disconnect run to confirm that the status reports are unchanged.